When the system of units is "SI units with l/s", choosing the variable volume flow controller TVR for a zone in the air control wizard has to behave as it does under the other unit settings. The zone should list the TVR sizes, mark the flows that lie outside a size's range, and make the size the user picks the zone's controller, with the correct order code. Nothing exercises this path today. A regression in l/s handling would therefore go unnoticed, and users working in l/s could end up with wrong or missing controller choices.

The existing wizard tests in this XAirControl suite open the main form, answer dialogs through `Answering`, and reach the wizard through `OpenWizard`. None of them switches the system of units. The l/s setting changes how flows are converted and shown, so the size list and its out-of-range marks under that setting have no coverage. The order code that ends up on the zone's controller is also unchecked. I want one end-to-end test that drives the wizard the way a user does.

The unit choice has to take effect before the form is built. I set `SystemOfUnits` on the unsaved `SettingsUnitsData`, save it, and then call `Bootstrapper.Run()` so the application picks it up. After that I set the total number of zones to 1 and write the binding explicitly. I press the supply button and focus the first zone in `trlAerasZones`. The controller combo inside `ControlSelectionCriteriaSupply` probably fills its items only on a mouse down. So I invoke `OnMouseDown` on it through reflection before selecting "Variable volume flow controller TVR" with `FindStringExact`. Calling the selection logic directly would be shorter, but it would skip the UI path where a unit mix-up would actually show.

The test pins down three things. First, the result grid holds 4 rows. Second, the first row of the `DataGridView` inside `gridControlResultList` has a cell whose formatted value is ">", which marks a flow out of range. Third, after focusing row 1, the zone's single entry in `VolumeFlowControllersNew` has the order code "TVR/160-400/BC0/0-19998-m3/h". That code keeps its range in m3/h even though the display is in l/s. This is exactly the edge I want fixed: the displayed units must not leak into the order code.

I still need to check whether saving the unit setting carries over into tests that run later. If it does, I should restore the previous value or confirm that each test sets up its own settings. I also need to make sure the `>` mark really comes from the range check and not from some other formatting. Row 0 is the row I expect to be outside the range for the default zone flow.